The service layer stops compiling now that several quantity columns, such as BILLING_QTY on billing detail rows, have become nullable decimals. Code still assigns them straight into non-nullable fields. The build needs to succeed again without changing billing behaviour. Existing callers of SavePayableAjust should also be able to omit the operation argument.

BILLING_QTY and several other quantity fields are now decimal?, so places that assign them to plain decimal targets no longer compile. When a payable detail is generated, the code copies BILLING_QTY into ORIGINAL_BILLING_QTY to record what was first billed. That target is probably still non-nullable, so I collapse a null to zero with GetValueOrDefault(). I choose this over making ORIGINAL_BILLING_QTY nullable too, because that would push nulls into the total sums and into every comparison against the original quantity. Zero is also what an unset quantity meant before the change. The same fix goes on the totals, the putaway, the distribution and the allocation call sites elsewhere.

SavePayableAjust gets a default of "" for operation. Some callers probably pass only the DTO. I still need to check how an empty operation is handled further down the method. A test should confirm that a detail with a null BILLING_QTY stores 0 as ORIGINAL_BILLING_QTY, and that a non-null quantity is copied through unchanged.